The item-printing routine returns three values to every caller: a row index, a row height and a start point. Each print class names these locals differently and often misleadingly, such as "leghosszabbat", "nY", "fejlécugras", "y" and "sorvegek". In the collective invoice printer the name "line" even holds the row height. This makes the summary-position arithmetic hard to read and easy to get wrong. I want the same clear names in every caller, with the printed output unchanged.

Here, in the warranty print page, `TetelekNyomtatasaHagyomanyos` fills `leghosszabbat`, `sormagassag` and `nY`. The total line "Összesen: … db" is then drawn at `nY.Y + (leghosszabbat < 0 ? 0 : leghosszabbat + 1) * sormagassag + 20`. Read that way, the first out value is a row index, where negative means nothing was printed, and the third is the point where the item rows begin. "leghosszabbat" ("the longest") describes neither. So I rename it to `line` and `nY` to `termekStart`. I keep `sormagassag`, since it already means row height. The comment above the DrawString names the variable, so it changes too.

The same call appears in the other printers. There I use `line` and `termekStart` for the first and third outs, keeping `endOfProducts` in the collective invoice printer, and `termekSorHeight` for the row height where a printer has no fitting name already. The collective invoice printer is the dangerous case. Its locals are passed as `out termekekIdejeAddig, out line`, so `line` currently holds the height. There I swap the names and not the argument order. The call to `PageGyujtoSzamlaOsszesites` becomes `termekSorHeight, line`, which passes the same values in the same positions as before. Leftover names for the same concepts, such as `del` and `kezdoIndex`, become `topMarginP` and `leftMargin`.

Nothing should behave differently, including the clamp for a negative `line`. A useful check is to render a multi-page warranty list and a collective invoice before and after. The total and summary should land at identical coordinates, and the empty list case, where line is negative, should behave as before.